The chain-of-command dispatch code for LACCRMEntityReport stores the next handler from each helper list in a local called `p` and then invokes it. The name says nothing about what the value is, so anyone reading or stepping through these wrappers in a debugger has to work out that it is the next link in the extension chain. Please give that local a clearer name in every dispatch method on this class, static and instance alike, keeping the same meaning everywhere. Behaviour, call order and return values must stay exactly as they are; this is purely for readability.

Each wrapper on LACCRMEntityReport follows the same shape. For the static methods (find, findAllSetupsWithoutParameter, findMachingParameterValues, findReport), it peeks the index at the top of `locStack`. If that index is below the count of the matching list in LACCRMEntityReportCoCHelper, it takes the delegate at that index, replaces the stack top with i + 1, and calls the delegate with the original arguments. Otherwise it falls through to the Core implementation, such as `findCore` or `findReportCore`. The instance methods work the same way, but they also capture `instance` as `__this` and pass it first. They run from insert through to findCRMUniqueName, with buildLACArchiveForm, createParameter, LACReport, fieldExpression and validateConnections among them. In some of them, where the index has run past the list, the stack top is popped and `i` pushed back.

The delegate is held in a local named `p`. That single letter is the whole readability problem. The value is the next extension to run in the chain. Because the stack is advanced before the call, the delegate's own call back into the wrapper picks up the following index. Calling the local `next` states that role directly and matches how chain-of-command is usually described: each extension calls next.

I'm renaming only the local and its single use per method. I'm leaving `__this`, `__locStack` and `i` alone. Those names are unclear too, but they are consistent, and changing them widens the edit without the same payoff. A rename is the smallest change that fixes the complaint. A larger rework, such as pulling the repeated peek, pop and push into a shared helper, would change structure across many methods and risks changing ordering, so I'm not taking that step here.

I need to check that `next` doesn't collide with anything in these method scopes. Its parameters are reportId, _forUpdate, _useDefaultReportId, _useDefaultForUpdate, matchingReports, parmName, range, genericParameters, value, _forupdate, uniqueCRMName and connectionId, and none of them is named `next`. It is also not a C# keyword, so it compiles as a plain identifier. Each delegate type, such as find_Delegate or insert_Delegate, stays the declared type of the local. Void dispatches keep their explicit `return;` after the call, and value-returning ones still return the call result directly. All of this is local scope, so callers and the helper class are unaffected. It is still worth searching the rest of the project for other generated wrappers using the same `p` pattern, so the naming stays consistent if there are any.

The edge cases are the ones the code already handles, and they don't move. When the list is exhausted, the static methods fall to the Core call. In the instance methods, the branch that restores `i` on the stack stays as it is, with the rename only inside the `i < Count` block. Since the stack update still happens before invoking `next`, re-entrancy works as before.

For verification, the build must succeed with no new shadowing warnings. A test should pin the dispatch order. Register two handlers in a helper list, such as findList or insertList, and confirm each runs exactly once in list order before the Core method. Also confirm that with an empty list, the Core result is returned unchanged, for example from find or findReport.